When public user content is disabled, downloading a user's profile picture can overwrite the shared default icon. Every other user showing that icon then displays someone else's picture, or a corrupted one. A failed download after an earlier successful one can also break the fallback. Downloads should only ever change that user's own texture.

Right now Download writes through the picture property. It loads the downloaded image into it on success, and on failure or an unsupported URL it copies defaultIcon's pixels into it. The old comment assumes reading picture creates the private texture. But while public user content is disabled, picture probably hands back the shared default icon rather than _picture. In that case LoadImageIntoTexture writes straight into defaultIcon, and every user is affected. The fallback also relies on the sizes matching. LoadImageIntoTexture resizes the texture to the downloaded image, so if a later download fails, SetPixels32 with defaultIcon's pixels would not fit.

My fix is to make sure the private texture exists up front. If _picture is null, I assign CreateUniqueIcon() through picture. After that I write only to _picture. In the fallback I first resize _picture to defaultIcon.width and defaultIcon.height, then copy the pixels. I still need to check that the picture setter stores into _picture and that CreateUniqueIcon makes a writable copy.

Tests should cover several cases. With public content disabled, a successful download must leave defaultIcon's pixels unchanged. A successful download followed by a failed one should end up with the default icon's size and pixels. An unsupported URL should also fall back cleanly.